In the boss content setup code, a few local variable names no longer match what they hold, and that makes the code misleading. In the Bel Mora section, the shared small hydra projectiles are held in variables named as if they were big red and green shots. In the Jinx section, the thrown die projectile lives in a variable called "knives". Anyone reading or extending these bosses is led astray. The names should describe the objects they hold. Behavior must stay exactly the same: same assets, same effects, same tentacle slots.

Right now the Bel Mora setup loads two shared GameObjects, "DFX_hydra_smallProjectile" and "DFX_hydra_smallProjectileBehind". It stores them as bigRed and bigGreen, then loops over both to set m_spawnOnDestroy to BelMoraFx.Brine when both the object and Brine exist. The comment above even calls them the small projectiles, so the names contradict both the asset keys and the comment. These names probably come from copying an earlier boss and never getting updated. In the Jinx section, FxKit.Projectile builds "ModBossDie" with the "FxDie" art, and the comment calls it a thrown die that bursts into confetti. The result still goes into a variable named knives. That variable then gets a collider, the ConfettiPop effect and an OnSpawn hook that rolls a fresh ChanceFx, and it is assigned to slots 0 and 2 of TentacleR.

The fix is a pure local rename. I'll use smallShot and smallShotBehind so they mirror the asset names, and die for the Jinx projectile. I considered dropping the locals and iterating the Shared calls inline. Keeping named locals matches how the rest of this file is written, and it keeps the null-check loop readable. Because these are method-local variables, nothing outside the method can refer to them. Every use of knives has to move over, though: the null guard, the Strike.Collider call, FxFactory.SetEffect, the OnSpawn dictionary key and both SetEffect(right, …) calls. Missing one would fail to compile, so the compiler catches any leftover use. The ChanceFx lambda body uses its own parameter i and does not touch the renamed variable.

No runtime behavior changes, and the asset strings, numeric arguments and slot indices stay untouched. A test only needs to confirm that the build compiles. Ideally it would also confirm that the Jinx right tentacle slots 0 and 2 still reference the ModBossDie projectile. It should also check that both small hydra projectiles still spawn Brine on destroy.